The write-then-read speed test and the read-only scan both pass the block size to the native read and write calls with a cast to an unsigned count at every call. That means the block size and the length the native calls take disagree in type. A bad value would be silently reinterpreted instead of caught when the code is built, and every new I/O loop has to remember the cast. I want the block size and those native calls to agree on one type, so that each call passes the block size directly.

Right now each loop calls Native.WriteFilePtr or Native.ReadFilePtr with buf.Ptr and (uint)Block, gets the transferred count back as a uint (wrote, got, n), and throws IoFail unless the call succeeded and the count equals Block. Progress then moves forward by Block. The cast is there only because Block's declared type is not the type the native length parameter takes. If Block were ever negative or out of range, the cast would quietly turn it into a huge unsigned length.

I want to fix the types where they are declared rather than keep the casts. So the block size constant and the native signatures have to agree, and each call site can then pass Block as it is. I'll settle which declaration moves, probably Block becoming unsigned, where Block and the Native wrappers are defined. The three loops I'm touching here, the write and read-back passes of the test file and the stick read, only lose their casts. Keeping the casts and hiding a warning would leave the same trap for the next loop.

What needs a look once the type changes is everywhere else Block is used. It is compared with the uint counts, added to pos, and its result is passed to Progress and divided by elapsed time for Bps. Unsigned and signed mixing there could change promotions or fail to compile, and any other file using Block or the native wrappers has to follow. A test should pin down that a full run still writes and reads exactly size bytes in Block-sized steps, that a short count still raises IoFail with the right position, and that progress reaches its total.